The state-check helper that moves the cursor is called with different flag names in different sections (`dwell`, `click`, `hover`/`expected`) for what is one question: is the mouse button down during the move? Reading a step, you can't tell whether it is a rest or a click. Every call should say it the same way, so the steps read plainly.

In this section, the resting and hover-to-open steps call `CursorFor` with a duration and `dwell: false`. Elsewhere the same helper is called with `click:`, or with `hover:` plus `expected:`, and in the typing step `expected: true` even marks the move that is not a click. I'm settling the helper on one flag, `hold`, which says whether the button is down during the move. The duration stays positional. Once that is in place, the `dwell:` calls here no longer bind, so each one has to become `hold: false`. None of these steps is meant to click. They only rest the cursor off the island past `SleepDelay`, rest on the dot with `HoverToOpen` off, and move off again so the re-enabled hover stays quiet.

The durations do not change: `SleepDelay.TotalSeconds + 1`, `+ 0.5`, `2` and `0.1`. So the expected modes should hold exactly as before, with `Mode.Idle` while resting is off and `Mode.Dot` otherwise. The other sections' calls need the same rename, and `ClickIsland` stops taking `expected`. Running the whole check should show every step's expectation unchanged.